The mirroring and cloud-drive handlers in this module wrap every literal command sent to the device in an explicit CrestronString cast before passing it to SENDDATA. The same pattern appears around FULLMSG and in the SENDDATATOVIZ calls elsewhere in the module. The casts clutter the code and make the handlers inconsistent with how strings are passed to these helpers. I want the command strings passed straight to SENDDATA, with the module still building cleanly. The device must receive exactly the same bytes as today for mirroring on, off and toggle, the delayed follow-up commands, and the drive selections.

Today each push handler, such as MIRRORING_MODE_OFF_OnPush_132 and MIRRORING_MODE_TOGGLE_OnPush_133, and each wait callback, such as __SPLS_TMPVAR__WAITLABEL_255___CallbackFn through 258, calls SENDDATA with a literal that carries a leading `(CrestronString)` cast. The toggle handler picks one of two literals based on GNAUXOVERRIDESTATUS == 0. Each handler then schedules a wait of 5 that sends a shorter follow-up literal. The drive handlers do the same in their else branches, and one of them sends an empty string.

The cast adds nothing at these call sites. SENDDATA's parameter probably already accepts a plain string through the CrestronString conversion, so the compiler can do the conversion itself. The explicit cast only repeats it and makes these calls read differently from other code that hands strings to the same helpers. The other files in this module need the same cleanup: the `( CrestronString )FULLMSG` calls in the login and path handlers, the SENDDATATOVIZ literals, and a redundant `(uint)` on a switch over WIN[GNACTIVEWINDOW].TYPE. I'll strip the cast everywhere the pattern appears, not just in this file. Otherwise the module ends up half converted.

I'm dropping the cast rather than wrapping the literals in named constants or changing SENDDATA's signature. The payloads are protocol frames, several of them repeated, tied to specific source lines. Moving them elsewhere would make them harder to trace back to their SourceCodeLine markers. Changing SENDDATA would touch every caller in the project, which is much more than this cleanup needs. Leaving the literals inline, byte for byte identical, keeps the change mechanical and easy to check.

The risk is in how the conversion behaves, not in the syntax. Several literals contain characters above 0x7F, such as \u00CB and \u00D8, as well as \u0000 and \u0001. The implicit conversion must map them to the same single bytes the explicit cast produced. If the cast was simply invoking the conversion operator, that holds. I still need to check SENDDATA and SENDDATATOVIZ for overloads. If one takes string and another takes CrestronString, removing the cast could route calls to a different overload with different encoding or length handling. The empty-string case in the drive handlers and the wait callbacks should still resolve and send nothing unusual. For the switch, I need to confirm that TYPE's own type works with the integer case labels, so the cases match as before.

Beyond these files, I'll search the rest of the module for any remaining `(CrestronString)` or `( CrestronString )` casts at SENDDATA or SENDDATATOVIZ call sites, so the style stays uniform. I'll also confirm that the project still compiles without new warnings about conversions. Nothing in the control flow moves: the wait labels, the wait time of 5 and the SourceCodeLine numbers stay as they are.

A test should capture the bytes SENDDATA emits for each handler, both before and after the cleanup. It should cover mirroring on, mirroring off, both branches of the toggle, each delayed follow-up callback, and the drive-selection else branches, including the empty send. For the high-byte literals, it should assert the exact length and each byte value. A silent change from one byte to two in the conversion is the failure that matters here. A similar check on FULLMSG sends after MakeString, and on the switch over TYPE for each window type, covers the related call sites.